The uGUI popups built for the main scene show wrong text when their localized strings take parameters. The "not enough Runic" popup should read "You need 50 more Runic. Visit the store?", but the parameters never reach that text. The same affects the spend-Runic title and the event-expiring days-remaining text. These popups need to fill in their parameters the way the real prefabs do, so players see complete sentences.

BuildScreens currently registers UISimplePopup, UISpendRunicPopup and UIEventExpiringModal with Screen(...) and does nothing more. Each of these has a LocalizationParamsManager field (bodyLocParams, titleTextLocParams, DaysRemaininLocParam) that pairs with a Localize (bodyLoc, titleLoc, DaysRemainLoc). The scene build gives that field a blank component. It is probably not on the Localize's own GameObject. In the prefabs the params manager sits on the same text object as its Localize, and I2's Localize probably looks up parameters on its own GameObject. So values set through the scene's manager never reach the translated text, and the {param} placeholders stay unfilled.

I won't patch how I2 finds parameters. Instead I'll match the prefab layout. A small helper will destroy the blank manager, add a fresh LocalizationParamsManager to loc.gameObject, and give it back so the popup's field points at it. To reach the components, I'll call GetComponent on what Screen returns. UITextInfoModal has no params and stays as it is. The test should call CreateBuyMorePopup(50), then assert both the title "Not Enough Runic" and the filled-in body text on the TMP_Text. I'll also check the pick store's rows, which now pass labelTerm through ScriptLocalization.Get so the row shows "Clay".